The mobile download builds each sow's event history in `MobileSyncService.CalculateBreedingEventsStatistics`, which numbers the events. Other movements must be numbered per sow. When a sow's first event is an other movement, it should get number 1, even if another sow's other movement came before it in the same batch. No test covers this today, so a change to the counting could make numbers carry over from one sow to the next without anyone noticing. That would show wrong event numbers on the mobile device. I want a regression test that locks in the per-sow numbering.

The statistics calculation in `MobileSyncService` is a private static method, `CalculateBreedingEventsStatistics`. It takes the livestock list, their breeding events, the event rules, a `PreferenceLimit`, coverings, covering boars and boars, and returns a `BusinessResult` wrapping the list of `MobileBreedingEvent` with `EventNumber` filled in. The existing tests in this class check how uploads are read back. None of them looks at the numbering in the download history. The other-movement counter is the part that could wrongly be shared across sows. If it is held outside the per-sow loop, or never reset, the second sow's other movement would get 2 instead of 1. I have not checked how the method keeps this counter now. The test pins the expected result either way.

I will call the method through reflection, using `BindingFlags.NonPublic | BindingFlags.Static`. The other options are to make it internal or public, or to drive it through the whole sync path. Changing its visibility would touch production code just for a test, and `internal` would probably also need `InternalsVisibleTo`. Going through the full download would pull in data access the test does not care about. The catch with reflection is that the argument order and types must match the signature exactly. A mismatch only shows up at run time, as an invocation error rather than a compile error. I will pass empty lists for rules, coverings, covering boars and boars, and a default `PreferenceLimit`. That keeps other-movement handling as the only logic in play. I also assert `IsSuccess`, passing `GetAllViolationMessages()` as the failure text, so that a failure inside the business rules reads clearly and is not mistaken for wrong numbering.

The scenario uses two sows in the same production unit. Each has exactly one event: kind `OtherMovement`, stored via `GetDataValue()`, parity 1, same date. Each sow's first and only event is therefore an other movement, which is the case where a leaked counter shows up. The expected `EventNumber` sequence is 1 and 1. Using the same date and parity means nothing but sow identity and the event Id separates the two events. The cases of an other movement after a covering, or several other movements for one sow, are not covered here.

No production code has to change. The test file needs new usings: `Lanlavik.Porc.Core.Breeding` for `BreedingEventKind`, `Lanlavik.Porc.Core.Breeding.Preferences` for `PreferenceLimit`, and `Lanlavik.Data`, probably for `BusinessResult` and the `GetDataValue` extension. A short comment will name the method under test and the rule it checks.